When I switch from one project to another while a page is open, that page's activity window is not closed in the old project's log. Its close time and duration can end up in the new project's log instead. Each project's proofreading log should hold only its own pages, and the page open at switch time should be closed in the project it belongs to.

Today LogService tracks the open page in _currentFile together with _operationStartTime. Entries are queued and written later by ConsumeQueueAsync, which writes a batch only when the repository is open. Nothing closes the open page when the project changes. So the pending window, plus anything still sitting in the queue, is written into whichever repository is open when the loop next runs, which is the new project. I plan to add a CloseAsync that enqueues a close entry for _currentFile with CloseTime and ProcessingDuration, clears _currentFile, and then drains the queue synchronously while the repository is still open. To do that I will pull the batch-writing body out of the loop into a WriteBatchAsync, guarded by the same semaphore, so the loop and the close path share it. I prefer flushing at close over tagging each entry with its project, because the queue already assumes one open repository. The project-switch code still needs to call CloseAsync before the old repository closes; I'll check where that happens.

The test opens book1 with a page open, then book2 with a page open. It polls until the new log has entries and asserts it holds only "b1". Then it reopens book1 and asserts every entry there is "a1" and at least one has a CloseTime. A related point elsewhere: opening a package should not move CurrentFolderPath until the package has actually opened.